Applying the app style to a form a second time does not work as intended. The header is supposed to be detected and only refreshed: new titles replace the old ones, blank texts keep them, and nothing is shifted or added again. In practice the header is never recognised, so a form styled twice gets a second header and its controls are pushed down again. The refresh is wanted because forms are restyled, for example after a language change. Other forms also need to fit themselves to the current screen's work area on their own. Header sizes should follow the real DPI of the display.

When a form is styled, the code first checks frm.Controls.ContainsKey(NomeHeaderStile). If that is true, it refreshes the texts, reapplies StileControlli and AdattaFormSchermo, and returns. Otherwise it builds a new header through CreaHeader. The problem is that CreaHeader builds the Panel without a Name. ContainsKey matches on the control's Name, so it never finds the panel, and every call after the first takes the full path again. That adds another header and moves the content down once more. The refresh branch also looks up the labels as NomeHeaderStile and NomeHeaderStile & ".testo2", but neither label was given a name, so those lookups could not have worked either.

The fix is to give the created controls the names the refresh branch looks for. The panel gets NomeHeaderStile, so the existing ContainsKey check starts working unchanged. The title and subtitle labels get their own plain names, and the refresh calls use those names. I am not keeping the ".testo2" suffix scheme. A dotted name derived from the panel's name is awkward, and two independent names read better. One alternative is to track styled forms in a separate set or in Tag. I am not doing that, because the name check is already there and it keeps the state on the form itself.

The labels sit inside the panel, not directly on the form. ImpostaTestiHeader therefore has to search child controls, probably with Controls.Find(..., True) or something similar. I still need to look at its body to confirm that, and to confirm it keeps the old text when the new one is blank, as the comment says. If it only searches frm.Controls, the new names would still miss the labels.

AdattaFormSchermo becomes Public. Forms that are not styled, or that change size later, can then clamp themselves to the current screen's WorkingArea and re-centre. Settings dialogs such as the first-run connection form and the language form are not the callers.

DimPx switches from controllo.DeviceDpi to the DpiX of a Graphics created from the control. CreaHeader calls it during construction, possibly before the form's handle exists. I want the actual display DPI there, and creating graphics gets it from the real device. Scaling stays pixel × dpi / 96. The header height and offsets passed in through altezza and DimPx are otherwise unchanged.

A test should style a form twice and check several things: exactly one control named NomeHeaderStile exists, the other controls are at the same positions as after the first pass, and the form's height has not grown. It should also check that a second call with new title texts updates both labels. A third call with blank texts should keep the previous texts.